Several spots in the core code still use fully qualified names such as GTA.Native.Hash and GTA.UI.Notification, or go through a needless intermediate variable, while the rest of the codebase uses the short forms. I want these tidied for consistency and readability, with no change in behaviour.

This file mixes styles. One native call passes GTA.Native.Hash.SET_ENTITY_COLLISION where other calls use Hash directly. Notify calls GTA.UI.Notification.Show. The persistence block declares an Entity e only to cast it to Vehicle on the next line. None of this is wrong; it is just noisy. I am shortening the qualified names to Hash and Notification and folding the cast into a single declaration of veh. That assumes the file already imports GTA.Native and GTA.UI, which I still need to check. If they are missing, the short names will not compile. The null and Exists checks stay exactly as they are. The comment about persistence never being cleared stays as well, since this pass changes only how the code reads, not what it does.

Similar cleanup is happening elsewhere. A vehicle-label lookup gets the same treatment with Hash. Calls to ChaosEntityTracker.Track now pass entities directly instead of building an array, which probably relies on a params overload. A tuple access moves from Item1 to a named Entity field. There is no new behaviour to test, so a clean build and a quick in-game check of the notification and collision restore should be enough.